When the bank and branch codes on the bank entry screen are filled in by picking from the bank search, rather than typed, the bank and branch names are not looked up. Entries can then fail validation or be saved without names. Setting the codes in code should fill in the names just as typing does.

Right now the name lookup apparently only runs from the private handler NumBankCode_UcNumber_ValueChanged, which fires when the user edits the field. When NsBankSearch's pick assigns InputValue on numBankCode and numBranchCode, the names probably stay blank. The test papers over this by calling that handler through reflection after setting the codes, so it passes whatever the pick path does. I would rather have the ValueChanged event fire whenever the value is set. Calling the lookup by hand from the search form would only fix that one caller and leave the same gap for anyone else who sets InputValue.

I still need to check that firing the event on a programmatic set does not cause loops or repeated lookups. Setting the same value twice should probably not fire it again. Loading an existing record should not run the lookup at a bad moment either. The test should set only the codes, with no reflection call, and still get DataCheck passing for real banks. Bank 9999 has no match, so DataCheck should fail there, and that pins down that the lookup really runs when the value is assigned.